The analysis parameter form builds its editors through a separate factory and editor interface that live in other shared libraries. Editor lookup should go through the client's own editor registry, with every editor exposed under one shared item-editor interface. That way the form, the registry and the editor base class agree on a single contract.

EditorsGlobalResources keeps a dictionary from AnalysisParameterType to IEditor, and GetEditor hands back an IEditor. It throws NotSupportedException when a type has no registered editor. Meanwhile AnalysisParameterForm builds its editors through AnalysisParameterEditorFactory and keeps them as IAnalysisParameterEditor. The parameter editors are therefore typed by two unrelated interfaces. The Editor base class, a UserControl, implements IEditor. I want a single contract, global::Lantaria.AnalysisParameter.Editors.IAnalysisParameterItemEditor. The form will then use EditorsGlobalResources directly and hold its current editors under that interface.

I could keep IEditor and adapt it to the other interface, but that would leave two parallel abstractions. Retyping the dictionary and GetEditor is simpler. Editor has to implement the new interface too, or registration breaks. I'll spell the name out with the global:: prefix, probably so it isn't resolved against the ch.AlraBex.Lantaria namespaces. Once the form no longer needs the old factory, its imports and a few stale usings in other files can be dropped. A test should check two things: GetEditor returns a registered editor typed as the new interface, and an unregistered type still throws NotSupportedException.